In the tag command code, several local variables have short names that say nothing: ta for the action window, ro for an item record, and hqSet, which appears twice for the set of element keys taken from an arrangement's centers. Anyone reading the host-matching logic has to work out what each one holds. These locals should get descriptive names so the matching rules are easy to follow and review. Behaviour must stay exactly the same: same conditions, same calls, same results.

The command has three spots with unclear local names. Early in the try block it type-tests ui as ActionWindow into ta, then branches on ta.Choice being ChannelKind.Pending or ChannelKind.Retired. In the compact/rotate path it builds hqSet from the element keys of the first arrangement's tag centers and keeps only the entries whose Hosts intersect that set. In the multi-leader branch it binds config as ItemRecord into ro, builds hqSet from ro.GetCenters(), and counts a match when item.Hosts minus that set is empty. The comments already say "centers", so the name hqSet works against them.

I am going to rename ta to actionUi, ro to itemRecord, and both hqSet locals to centerKeys. centerKeys says both where the values come from and what they are, and it matches the comments beside the code. The two hqSet locals sit in separate scopes, so giving both the new name causes no clash. I considered also renaming list, match and cat, but those are vaguer than wrong, and keeping the rename to these three names keeps the change easy to check. The other files in this cleanup do the same kind of rename (cty becomes filterSet, las becomes card, and so on), so this fits that work.

The change is purely mechanical. The pattern variables keep the same scope as before, and the Intersect/Any check and the Except/Count() == 0 check stay exactly as they are. Nothing outside the file can refer to these locals, so nothing else has to change. Existing tests are enough. If coverage is thin, a test should pin down that an entry is kept when any host is among the arrangement's centers, and that a multi-leader entry matches only when every host is among the centers, with extra centers allowed.